In this BusinessLogic class, the F4 handler and the collapse-filter click handler refer to the filter and content panel identifiers through a bare `View` name. That name is ambiguous or no longer resolves to the intended constants, so the screen's filter-panel handling is at risk of not building or of binding to the wrong `View`. Both references should resolve unambiguously to the shared WinForms panel constants.

The F4 branch checks whether the column returned by `App.MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` has a width of 0. It then highlights either the expand button or the collapse button. `CollapseFilterButton_Click` collapses the panel and then moves focus to the first control of the panel found by `FindPanelById(View.CONTENT_PANEL, Nothing)`. Both lines depend on `View` meaning the constants class in `RalnoRo.WinForms.Constants`. Several screens share this same pattern. If another `View` type is in scope, or the import changes, the unqualified name probably fails to resolve or picks the wrong type.

I'll fully qualify both references as `RalnoRo.WinForms.Constants.View`. The other option, adding or adjusting an `Imports` alias, could still clash with other `View` names in each file. Qualifying makes the fix local and the same everywhere. The logic stays unchanged: the zero-width test, the highlight choice, the cast to `TableLayoutPanel` and `Controls(0)` are all kept. The sibling BusinessLogic files need the same edit. A test should confirm that F4 still highlights Expand when the column width is 0 and Collapse otherwise, and that collapsing still focuses into the content panel.